The migration checks that reject client addresses and phones with no type compare against the wrong enums. The address check even uses a generic yes/no/null enum. The "type is required" errors should fire exactly when the service reports an address or phone with no type, so untyped records never get through.

The address loop currently casts mEndereco.nrTipo to SIMNAOLOGICO and tests it against SIMNAOLOGICO.Nulo. That enum is a yes/no/null flag and has nothing to do with address kinds. The phone loop casts mTelefone.nrTipo to TIPOSTELEFONE and tests against its Nulo. The service types are being regenerated with proper TipoDeEndereco and TipoDeTelefone enums. In both, None is int.MinValue and the real kinds start at 1. I'll compare nrTipo directly against TipoDeEndereco.None and TipoDeTelefone.None. A cast to an unrelated enum only hides a mismatch between sentinels, and the enum's own marker says what "no type" means.

Other files that import Migracao.MigradorService add using aliases for one or both of these names. That is probably because the names collide with local types, so this file may need the same if it imports both namespaces.

Tests should check two cases for each loop. A None type should throw the existing BusinessException messages. A Residencial, Comercial, Celular, Fax or Outros value should pass the check.